On the settings form, if I click Next on the first page, go Back while the albums are still loading, fix the username and click Next again, the form fails with an exception because the album load is still running. Even without that, the results of the earlier, outdated load, whether its albums or an "Invalid username." error, can land on the second page after I have moved on. Clicking Next again during a load should work, and I should see only the albums for the account I entered last.

Today the Next handler on the first page clears albumsView and calls backgroundWorker.RunWorkerAsync() with no check. A BackgroundWorker refuses a second RunWorkerAsync while IsBusy, so Next, Back, Next within one load throws. The first load also keeps running, and its Invoke callbacks still add every album it finds to albumsView, or show the "Invalid username." box and bring settingsPanelFirstPage back to the front. That means a stale account can overwrite the page the user is now on.

Cancelling the worker does not help much. DoWork probably never checks CancellationPending, and the worker stays busy until the fetch returns anyway. So I add a reloadAlbums field. Next sets it when the worker is busy and starts the worker otherwise. Both Invoke callbacks in DoWork, the error box and the item add, skip their work while the flag is set, so the outdated load's output is dropped. A new RunWorkerCompleted handler clears the flag and starts the worker again. Repeated clicks during one load add up to a single reload. Every read and write of the flag runs on the UI thread, through Invoke or the completed event, so no locking is needed. The restarted load probably reads the current field values; that still needs a look. The designer file must hook RunWorkerCompleted to the new handler.

The test should type a bad name, click Next, click Back, type "alice" and click Next before the first load ends. It should then assert that no exception occurs, that albumsView holds exactly one album, and that the flow still confirms with that album.